The debug log file name is built with its own inline date-time formatting, so its timestamp style can drift from the one used for other files the application names. Make it follow the application's standard timestamped file naming, so debug logs sort and read consistently.

Today InitSaveToFile takes DateTime.Now and runs string.Format over it to build RuntimeRootDirectory plus "\Logs\Debug_", then year, then month, day, hour, minute and second each padded to two digits with dashes, then ".txt". It then hands _LogFileName to the overload InitSaveToFile(string). The formatting is written out by hand right here, so any change to the project's file timestamp convention has to be repeated in this spot and is easy to miss.

I'll build the name by concatenating the directory prefix, FormatingHelper.GetCurrentDateTimeFileString() and ".txt", and keep the call to InitSaveToFile(_LogFileName) as it is. That means the local DateTime.Now and the format string go away. The helper's exact output still needs a check: if it differs from year-month-day-hour-minute-second with dashes, then log names change shape, and any tooling that parses them would need to be looked at. A test should assert the name starts with the Logs\Debug_ prefix, ends in ".txt", and has the same timestamp part the helper produces.